Today the test scene in QuestTests builds no Finn character for the pause menu and no jakesuit meter for the player. The pause tests therefore cannot check what the paused game shows. These are the quest name text, Finn's health skin, his active powerup gear and whether his weapons are visible. I want the shared test scene to provide these pieces so the pause tests can pin down that the pause menu reflects the current game state.

The QuestTests rig currently creates the pause menu with its buttons, a ButtonManager and the pause camera, and then deactivates it. The player gets grafix and juggleFeedback but no jakesuitMeter. Nothing in the scene represents the pause-menu Finn, so the pause tests have nothing to check for him. I'll add a public `finnPause` field to the run holder and build it as a FinnPauseAnim under `pauseMenu`. It gets `guiJunk` set to the hud, `player` set to the player object, three blank Texture2D skins, and nine weapon objects under a "weapons" parent. Placing it before the ButtonManager and before `pauseMenu.SetActive(false)` keeps it in the same inactive-until-paused hierarchy as the rest of the menu. The player's `jakesuitMeter` is created as well, starting inactive. Probably the pause or Finn code reads it, and a null reference would otherwise break the scene. I'm not sure which component reads it, so that needs a look.

PauseTests will check several things against `run.finnPause`. The quest type text must match `StringsEN.questTypes` for the mode, so `QuestName` has to become internal instead of private. The skin must be texture index 1. The power bracelet must be active, the golden nose inactive, and the weapons' parent hidden. The `grafx` and powerup objects are probably filled in by FinnPauseAnim itself, which is worth confirming so the test doesn't null-reference.